The ConveniosDataSet tests duplicate the XmlSerializer round-trip code: the same serialize-to-string and deserialize-back steps are written out twice, once for the full dataset and once for a standalone Convenios table. They reuse a shared writer variable and need casts at each call site. Separately, the Clone test adds one ad-hoc row and checks only its name, instead of using the shared two-convenio fixture and full assertion. I want these tests shorter and consistent, so a round trip or a cloned schema gets checked as thoroughly as everywhere else.

Right now the serialization test builds an XmlSerializer for GetType(ConveniosDataSet), serializes TwoConvenios() into a StringWriter, and deserializes and casts the result. It then repeats the same steps with a second serializer for ConveniosDataSet.ConveniosDataTable, reassigning the same writer. The two blocks differ only in the type and the value serialized, so a small generic helper, XmlSerializerRoundTrip(Of T), fits. It builds the serializer from GetType(T), writes to a fresh StringWriter, and returns the deserialized value cast to T. Each call site then becomes one AssertTwoConvenios line. I'm choosing a generic over one taking a Type and returning Object, because that would push the casts back to the callers. A fresh writer for each call also removes the shared-writer reassignment.

GetType(T) for the table call resolves to ConveniosDataTable, since the argument is declared as that type. So the serializer targets exactly what it did before. The round trip stays string-based, so I expect its behaviour to match.

In the Clone test, after checking that the clone is empty and keeps ConvenioIdColumn as the primary key, I'll fill it with AddTwoConvenios and check it with AssertTwoConvenios. That replaces the single hand-built AddConveniosRow call and the one ConvenioNombre check. The clone then gets the same column-by-column verification as the other tests, and the literal dates, operator and numbers stop being repeated there. AddTwoConvenios probably adds rows with ids that work with FindBy lookups in AssertTwoConvenios. That relies on the primary key surviving Clone, which the test already asserts. No production code needs to change. The tests should still cover both the dataset and the standalone table through XmlSerializer, plus a usable cloned schema.